The S-plane drawing and cursor-tracking code carries a lot of needless clutter. There are temporary variables that only copy a value and are used once. There is a counter that duplicates the loop index. A local is assigned alongside the field it mirrors. The code also has redundant casts, a stray double semicolon, and returns wrapped in parentheses. All of this makes the highlight and pole-skipping logic harder to read and review than it needs to be. Please tidy this file so the logic reads directly. Nothing should change: drawing, highlighting, delete modes and coordinate mapping must all behave exactly as they do now.

The file draws zeros and poles on the S-plane and tracks the cursor over them. In the drawing routine, each zero is first copied into a local `a` and then passed to `Complex2Pixel`. Each pole is copied into `b`. The pole loop also keeps a separate counter, `ownPLIndex`, which it increments alongside `n`. The existing comment already admits that this counter always equals `n`. Its only job is to skip the first pole when `plotOptions.TimeType` is `Step`, because for step plots the pole at the origin sits at index 0 and is hidden.

Mouse-move handling in the mode switch repeatedly writes `j = iMode = system.IsZero(...)` or `IsPole(...)` and then tests `j != -1`. The local `j` never carries anything that `iMode` does not already hold. One of these lines even ends in a stray `; ;`. The coordinate helpers are similar. `ComplexCursorLocation` casts a `Point` to `PointF` explicitly. `Complex2Pixel` builds a named `pixl` just to return it. Several returns are wrapped in parentheses. `Remap` and `RemapLog` each declare `to`, assign it, and return it.

None of this is a bug. It is noise, and the goal is to make the code state its intent. In the pole loop I will drop `ownPLIndex` and test `n == 0` directly. That check is the same as the post-increment comparison because the counter starts at 0 and moves with `n` on every iteration, including the iterations that `continue`. The `continue` sits after the increment in the old condition, so there is no path where the two could drift apart. I will index `zL[n]` and `pL[n]` directly instead of copying them into locals. In the mode switch I will assign straight to `iMode` and test `iMode`. The field is what later painting code reads, so checking it directly also makes that dependency obvious.

One alternative the code hints at is to keep `j` and stop writing `iMode` until a hit is confirmed. I will not do that. Every branch currently stores the result in `iMode` even when it is -1, for example when a cursor leaves a highlighted item and the mode drops back to `Normal` or `Delete`. Painting probably relies on that value. Changing when `iMode` is written would change behaviour, so I keep the assignment on every path.

I need to be careful about the order of evaluation. Zeros are still tested before poles in `Normal` and `Delete`, so an overlapping zero keeps priority. In the highlight states, the early `return` when the cursor is still on the same kind of item stays in place, which preserves the no-repaint-on-move behaviour. The odd indentation after those early returns is only cosmetic and I leave it alone. For the `PointF` cast, C# has an implicit conversion from `Point` to `PointF`, so removing the cast does not change the value. `Remap` and `RemapLog` keep the same arithmetic and the same float and int types in the expression, so the results are identical.

No other file needs to change, since every edit is local to method bodies and no signatures move. To confirm nothing shifted, a test or manual check should cover four things. In Step mode the pole at index 0 is hidden and all other poles are drawn, while in other time types every pole is drawn. Hovering over overlapping zero and pole highlights the zero. Moving off a highlighted item resets the mode and leaves `iMode` at -1. `Complex2Pixel` and `Pixel2Complex` still round-trip the same coordinates.